When the player leaves a camera zone by falling out the bottom or running out the left side at speed, the view does not widen after them. At high speed it can even close in, so the player leaves the screen. The view's bottom and left edges should keep up with a fast-moving player.

When a zone no longer holds the left or bottom boundary, the camera eases `xBoundaryL` and `yBoundaryB` toward their new, wider targets. The step each frame is `(20 + xChange) * FPStage.deltaTime`, clamped by `Mathf.Max` against the new target. Here `xChange` comes from `Mathf.Min(..., 0)`, so it is zero or negative, and adding it makes the step smaller the faster the player moves away. For a fall at 24, the step is 20 + (-24) = -4, so `yBoundaryB` creeps upward while the player drops out of view. The horizontal case has the same fault with velocity.x and groundVel.

The fix is to subtract `xChange`, so the edge moves at 20 plus the player's speed in that direction. I keep the existing clamp to the new boundary, which still stops any overshoot. A stationary player still gets the base rate of 20. The right and top edges probably use the mirrored form, so I need to check that their signs already add speed correctly. A test should put the player in a bottom-locked zone, let the camera settle near -200, then drop the player below it at -24. A few frames later the player should still lie between `Camera.bottom` and `Camera.top`.